The line-parameter class keeps a local alias of the current object, `var params_ = this;`, at the top of many methods and property accessors, and then reaches every field, property and helper through it. This covers getWidth, getSymbolRotate, prepareParams, LoadFromIni, SaveToIni, and the Style, Symbol, SymbolGap, SymbolRotate, OutlineStyleEx and Width accessors. The alias adds nothing and makes the code noisier and harder to scan than the rest of the class. Please remove it and use plain member access instead. Behaviour must stay exactly the same, including INI loading and saving and the per-shape copy logic.

Right now a dozen members of this class begin by binding `params_` to `this`. From then on they write `params_.FWidth`, `params_.GetRoot()`, `params_.setStyle( value )` and so on. The alias is never reassigned and never handed anywhere, so every use of it means exactly `this`. The class is also already inconsistent about it. In LoadFromIni the setter delegates are built as `new T_setPen( setStyle )` through implicit this, while the value next to them on the same line goes through `params_.Style`. SaveToIni compares against `this` directly in `Line == this` but calls `params_.GetRoot()` beside it. Readers have to confirm on every line that `params_` really is the receiver and not some other parameters object. In methods like prepareParams, which also juggle `vparams` and `result`, that is an actual source of confusion.

The cleanup is mechanical. I drop each alias declaration and strip the `params_.` prefix, leaving simple member names: `GetParamSize( FWidth , FWidthEx )`, `Parent`, `prepareParamsVector()`, `CreateCopy()`, `RestoreBitmap()`, `GetRoot()`, the property names in the INI key registrations and writes, and the setter calls inside the property accessors. I keep the explicit `this` where it is compared against the root's `Line`, because there it is a value and not a qualifier. I could instead replace `params_.` with `this.` throughout. That would be the most literal rewrite, but the rest of the class already relies on implicit this for fields like `FStyle` and for method groups, so bare names match the surrounding style better.

The real risk is name resolution. Each unqualified name now has to bind to the same member the qualified one did. First, I check that no local or parameter in these methods shadows a member. The locals I see are `result`, `vparams`, `dummy`, `trg`, `_ini` and `value`, none of which clash. Second, names like `Color`, `Pattern`, `Symbol` and `Style` may also be type names. C# simple-name lookup finds the instance member before the type, so `Color` in an expression still means the property. Still, I want the build to confirm there is no ambiguity. Third, if any of `CreateCopy`, `GetRoot`, `RestoreBitmap` or `prepareParamsVector` turns out to be an extension method rather than an instance member, the bare call will not compile. They are probably instance members on the base class, but I let the compiler settle it rather than assume.

Semantics I must not disturb: reading Width still goes through GetParamSize with WidthEx, and reading SymbolRotate still goes through GetParamRotate with SymbolRotateEx. The comments there explain why the read-back value can differ from what was stored, and they stay as they are. prepareParams still only makes a per-shape copy when Parent is non-null and its FShape is non-null, and otherwise returns the object itself. SaveToIni still frees `dummy` only when it created it. The ObdatecMethodSwitch early returns simply move to the top of their methods, which changes nothing since the alias had no side effect.

Nothing outside this class should need touching. `params_` was local to each member and never visible to callers, and the changes affect no public signatures.

No new test is needed for a pure rename, but existing coverage should pin down a few things. Setting Width, or SymbolRotate, and reading it back still reflects the Ex field combination. A LoadFromIni/SaveToIni round trip preserves every key from Style through ShowLegend, and default-valued keys are still handled the same way against the root's line settings. prepareParams on a shape-owned section still creates and parents a copy, and prepareParams on a layer-level object still returns itself.